The estimate export and import in the Sage estimating integration is fragile in several places. It crashes when no equipment categories come back. An exception while verifying or adding the job escapes instead of being logged. The group cost code check uses the wrong code value. Worst, a failure while creating transactions is logged but the export is still reported as valid. Failures should be logged, and a failed transaction run must not count as a successful export.

Today, the loop that fills viewModel.EquipmentCategories walks `categories` directly. When that list is null, it throws a NullReferenceException before the user sees anything. I am guarding it with an empty list rather than a separate null check around the loop, so the rest of the setup runs unchanged. In the validation block, CostCodeInfo.IsGroupCostCode is passed validationInfo.FormattedCode. It should get the local `formattedCode` that this iteration works with, because validationInfo's value may not yet match the code being checked. I should confirm that `formattedCode` is set before this point in the loop.

On the import side, VerifyAddJob can throw and nothing above it catches the exception. I am wrapping the call so that `result` defaults to false, and the message goes through LogLine in the same "Method: catch (Exception ex)" style the file already uses. With `result` false, the later steps are skipped. The larger issue is in CreateTransactions: its catch logs the error and then carries on, and validExport only looks at whether validator is non-null, validator.HasError and whether totals is non-null. I am setting totals.ShowTotals to false in that catch and requiring ShowTotals != false before validExport becomes true. This reuses an existing flag instead of adding a new error field, though I should check that nothing else sets ShowTotals to false in a way that would now block valid exports. Tests should cover a null category list, a VerifyAddJob exception leading to a logged failure, and a transaction exception leaving validExport false.